Exporting a grid to Excel has several problems. Database nulls in a DataTable do not come out as empty cells. A column's Format, such as the currency column's "0.00", should show on its data cells. Tables with fewer than 100 rows never report progress. Saving to a bare file name with no folder fails. Each of these affects ordinary exports and should just work.

The row loop reads each value with itemIndex[DisplayMemberPath] and skips only when it is null. A DataTable stores missing values as DBNull.Value, never null, so those values go on through the converter and cell writing instead of leaving the cell blank. I will treat DBNull.Value like null. For formats, I will build each column's body style in dateStyles[i] with CreateStyle in the same loop that styles the header. When Columns[i].Format is set, I apply it through format.GetFormat, so every column has a body style, with its format when one is set. Separately, ExcelGridCurrencyColumn is typed as DateTime and needs to become Number so its values are written as numbers.

Progress uses step = Rows.Count / 100, which is 0 below 100 rows. The guard step > 0 then blocks every report. I will report on every row when step is 0 rather than never. Path.GetDirectoryName returns an empty string for a bare file name, and Directory.Exists("") is false, so the code then calls CreateDirectory(""), which throws. I will only check or create the folder when dir is non-empty. A test should export a DBNull int and a 3.5m currency value to a bare file name. It should then assert that the first cell is blank, and that the second is numeric 3.5 with data format "0.00".